Within each test class, tests currently run alphabetically by method name rather than in the order they are written. Because the game keeps state in singletons and statics, tests that build on earlier ones break or need awkward names. Tests within a class should run in source order, while classes stay ordered by name.

Right now the ByName case orderer sorts each test case by its class name, a dot, and its method name, compared with an ordinal string comparison. Within a class, that means method names decide the sequence. Since the game's state lives in singletons and statics, a test that relies on what an earlier test in the same class set up is at the mercy of the alphabet. I want classes to keep their name ordering, which the collection orderer still handles, and tests inside a class to follow their written order.

The simplest handle on written order is the method's metadata token. Tokens are probably assigned in declaration order within a type, so I can cast TestMethod.Method to IReflectionMethodInfo and sort by MethodInfo.MetadataToken. I drop the class name from the key because cases reaching this orderer are probably grouped per class already. That still needs a look, since tokens from different classes would interleave otherwise. I also need to check whether inherited test methods could mix tokens from different types. Theory cases share one method token, and because OrderBy is a stable sort they keep their incoming order. The assembly comment should now describe source order. A test should pin down that two methods declared with names in reverse alphabetical order run in the order they are written.